Refunding or otherwise handling an abnormal online payment does not say which payment record is meant: the request carries only an empty ZaikanNo. The handling request should identify the selected online payment record, so the backend acts on that exact record.

The test for ExceptPayTransactionInfo sends a "refund" operation with ZaikanNo "Z1". It checks that the call reaches bea01/refundonlinepayment and that the body echoes ZaikanNo. The view model, though, always fills ZaikanNo with an empty string ("暂时入值为空"), so in practice nothing identifies the record. The fix is to give ExcpetPayTransactionReqDto an id field. The view model fills it from the record the user selects, through a SelectedOnlinePay property whose model id is read with a null-conditional. I keep ZaikanNo as it is instead of reusing it, because that field has its own meaning and stays empty for now.

The test then has to follow the new contract. It sends id "P1" with the refund and asserts that the request body carries "id" equal to "P1". The path check stays the same. So does the existing check that a "7001" answer leads to StatuCode "1". When nothing is selected, id goes out as null; that case probably still needs a look on the backend side.